Clearing the preview cache leaves reversed previews behind. These are files named hash-hash with an .mkv extension in the PreviewMedia folder. Clearing should remove them and count their bytes along with the other cached previews. Files the app does not own, such as notes, must still be left alone.

In the storage test, PreviewCacheFiles.ClearAsync deletes files in PreviewMedia and reports the bytes and a second count. It removes the hash-hash .mp4 previews and the capture-guid .mp4 files, which total 120 bytes, and leaves notes.txt in place. A reversed preview is cached as a hash-hash .mkv file. The matching in ClearAsync probably only accepts the .mp4 extension, so the .mkv file survives a clear and its space is never reported. I want to widen what the cache recognises to also take .mkv when the name has the hash-hash form. I don't want to treat every file in the folder as cache, because the folder can hold foreign files.

The test should add a 7-byte hash-hash .mkv file. It should then expect the total to become 127 with the second value still 0, and expect notes.txt to be the only file left. I still need to check where reversed previews are written, so the name pattern the cleaner accepts matches exactly what is produced there.